Resection results report standard deviations for the computed station position. These should be scaled by the a posteriori variance factor, so they grow when the observations fit poorly and shrink when they fit well. The existing resection tests do not check this, so a regression could report unscaled or wrongly scaled N and E deviations without any test failing. A test should pin the expected values down exactly.

The resection tests cover where `StationPosition.CalcResection` places the station, but nothing checks the numbers in `stdDeviation`. I want a case where the answer has a closed form, so the test asserts an exact value instead of echoing the implementation. Four level points at 100 m due north, east, south and west of the station are symmetric enough that the normal matrix is diagonal. The N and E entries are then q = 2/d² + 2w, where w is the distance weight (2 mm + 2 ppm) relative to 2" directions, and the orientation entry is 4. With error-free data the residuals vanish and any scaling goes untested, so I add 10" to the north point's horizontal angle.

That single error gives a weighted residual sum of ε²(1 − h), where h = (1/d²)/q + 1/4 is that direction's leverage. The redundancy is 8 observations less 3 unknowns, so 5. The expected deviation is ε·√((1 − h)/5/q) for both N and E, compared to 6 decimals. I reset `RawDataSettingsCollection` first so reduction settings do not shift the observations. No production code needs to change for this. If the assertion fails, that is a real defect in the variance scaling to look into.